The frmMain partial class is hard to maintain. Control fields, timers, the components container and the Dispose override are declared by hand in the settings code file, and more fields sit in other partial files. Several files also import WPF, XAML and VisualBasic PowerPacks namespaces that the Windows Forms code doesn't need, and some of these clash with WinForms type names. The form's members should each be declared once, in the place the designer expects, with no stray imports.

Right now the settings partial of frmMain declares the `components` container and overrides `Dispose(bool)` to dispose it. It also holds the sound-notification controls (`chkSettings_Notify_Sound*` and `numSettings_Notify_Sound_*_Frequency`) and five `System.Timers.Timer` fields for `Timer_PlaySound_Tsunami`, `Earthquake`, `Volcano`, `Tornado` and `Weather`. Another partial holds a similar block of fire-content controls and state fields. All of this belongs with the designer-managed partial, which is what the Windows Form Designer regenerates. I'd rather delete these copies than strip the designer's versions, because the designer would simply write its own back.

Before deleting, I need to confirm the designer partial really declares every one of these members. It has to use the same types, especially `System.Timers.Timer` and not the Forms timer, and the same `internal` access, since other code may reach the controls. It also has to carry a matching `Dispose` and `components`. The same goes for the fire fields, including the static `m_iCurrentPosition_UnitedStates_Fire_Activity`, the colours, locations and delegate: each must still exist exactly once somewhere. In the other files I'm dropping `System.Windows.Controls`, `System.Windows.Media`, `System.Xaml`, the PowerPacks namespaces and a couple of unused project namespaces. Names like `CheckBox` or `Color` can be ambiguous against the WinForms ones, so I have to check nothing still depends on those imports. Whether the PowerPacks reference can then leave the project still needs a look. The test should show that the project builds, that the settings sound checkboxes and frequency spinners still drive the timers, and that closing the form disposes `components` cleanly.